Several test classes reach into ServerRequest's private offline-request queue by reflection, and each one repeats the same long field-lookup expression. I want one shared way to get at that queue from tests. That keeps the tests readable and means only one place breaks if the field changes.

Right now OnlineTests, BattleTests, OfflineLobbyTest and LobbyTestsA each write out typeof(ServerRequest).GetField("_delayedRequests", BindingFlags.NonPublic | BindingFlags.Static).GetValue(null) and cast it to IList. Most do it to clear the queue between tests, so stale offline requests don't answer a later test's listeners. The Twitter test does it to read the last queued entry. OnlineTests even spells out System.Reflection in full. All of them already derive from GameTest, so a protected static helper there returning IList fits best. A local helper in each class would just move the duplication around. GameTest then needs System.Collections and System.Reflection usings.

Each call site then becomes DelayedRequests().Clear() or a plain read, with no change in behavior. The helper returns the live list, not a copy, so Clear still empties the real queue. If the field is ever renamed, GetField returns null and the helper fails with a NullReferenceException, the same as today. Now that happens in one place. The existing tests cover it; no new test is needed. The unrelated trigger-column loop in MakeData gets tidied in the same pass.